When validation fails several times within a second, the wizard's error-info button can stay red for good. Each flash now takes the button's current colour as the one to restore, so a second flash that starts mid-flash records red. The button should always go back to its real colour one second after the last flash.

FlashBackGround reads btnErrorInfo.StateCommon.Back.Color1 into a local, sets the button red, and after Task.Delay(1000) sets the saved colour back through BeginInvoke. If a second call comes while the first is still red, it saves red as its "original". The first continuation restores the true colour early, and then the second continuation paints red back on for good. I want to track overlapping flashes, so I'll add a counter and a field that holds the colour saved when the counter goes from zero. Only the continuation that brings the counter back to zero restores that colour.

The counter has to be touched only on the UI thread. The increment already runs there, because FlashBackGround is called from the UI. So I'll move the decrement and the restore into the BeginInvoke callback rather than running them on the thread-pool continuation. That avoids any race with no locking. A test should fire two flashes a fraction of a second apart and check that the colour stays red until one second after the second flash, then returns to the first saved colour. A single flash should still restore after one second.